The user-management test class also holds a test about the remembered file-dialog folder and how it survives the JSON config. That concern does not belong with user management and pulls extra dependencies into these tests. The class should cover user management only.

Beside the user-file tests, which clean up by deleting strUserFile, the class has a Fact called FileDirectory_IsTheFolderOfTheLastFileAndSurvivesConfigJson. It builds a CFileDirectory and calls SaveInitialDirectory with a file path under a temp "projects" folder. It then round-trips the object through JsonConvert and asserts that GetInitialDirectory returns the folder. That test is the only reason the file imports Newtonsoft.Json and SafConfig.ViewModel. So the file depends on the view-model layer and the JSON library even though its subject is SafConfig.UserManage.

I will delete that Fact rather than patch it. Then I will drop the usings it leaves unused: Newtonsoft.Json, SafConfig.ViewModel and System. System.IO stays for File and Path, and SafConfig.UserManage, SafConfigExInterface.classUser and Xunit stay as well. The remaining user tests should still compile and run as before. Whether the folder-memory behaviour still needs its own coverage in a test class for the view-model side needs a look.